The comments above the game's play tests each begin with a tag such as "G11:", "M5:", "M16 path A:" or "C7 and M17 online:", and one class summary points at "JOBS.md B3". These codes refer to an outside job list that readers of the tests probably do not have or keep in step with, so the labels mean nothing on their own and can drift out of date. Each comment should stand alone as a plain sentence about what the test checks, with no reference codes. Test behaviour must stay exactly the same.

In the mission-end tests, every [Fact] has a comment that opens with a code: G11 through G20, with G18 used twice, once for the win test and once for the loss test. The rest of each comment already says in plain words what the test checks. For example, the quit test says that quit asks first, that No stays, and that OK saves and goes back to the mission menu. The retry test says that the end screen's retry reloads the mission at once. So the code adds nothing a reader can act on. It only points to an outside numbering that the tests do not define.

That numbering is the problem. The same pattern runs through the other test classes. The options tests use M5 to M13, the mission tests G1 to G9, and the shop tests use M16 path A and B, M17, and "C7 and M17 online". The MissionTests summary also cites "JOBS.md B3". Anyone reading these files has to find that list to make sense of the tags. If the list is reordered, or is not kept with the tests, the tags become wrong or meaningless without anything failing. The duplicated G18 shows how loose the mapping already is.

I could keep the codes and add the job list beside the tests, but that means a second document to maintain for no behavioural gain. The comments already describe each test well enough, so the simpler fix is to drop the prefix and make the first word a capital: "Quit asks first…", "The help button opens…", "All waves out…". Where the code carried real meaning, I keep the meaning in words. "C7 and M17 online:" becomes "Online:", because the online/offline contrast with the preceding offerwall test is what matters. "M16 path A:" and "path B:" simply go, since the two billing tests already differ by what they describe: the bridge answer in one, a USER_CANCELED purchase in the other. The summary line keeps "green mission 1, briefing closed" and loses only the JOBS.md reference.

A few comments need care. Some continue onto a second line, and only the first line changes, so the wrapped text must still read as one sentence. The comment above the gate-restoration test starts with "Nothing in this build shows MenuBuyGateLifeConfirm", which still reads correctly once the tag is gone. The win and loss comments, both once tagged G18, now stand apart on their own text. I leave test names, attributes, asserts and the helper calls (Play.UntilMenu, Play.Tap, Player.IsMenuActive) untouched.

The same edit has to run across all the test files that use these tags, not just this one. That covers the options, mission and shop tests and probably others. After that, a search of the test sources for patterns like "// G", "// M", "// C" followed by a digit, and for "JOBS.md", should come up empty. Any leftover would suggest the outside list still matters.

Nothing new needs testing, since only comments change. What should hold is that the suite builds and behaves exactly as before. Each [Fact] keeps its name and body, and the only check worth doing is that no reference codes remain and every rewritten comment still starts with a readable sentence.